When a quote is mail-merged into a Word template, the Sold_Name and Ship_Name fields do not show the quote's own customer and job names, even though the addresses, cities and other fields on the same document do. Quote documents should carry the same customer and job names as the quote record, so the letter that goes out names the right people and job.

The merge fills nearly every Ship_ and Sold_ field directly from the order object: JobAddr1, Job_City, Cust_Addr1, Cust_City, the states, zips and counties. The two name fields are the exception, because they read order.Header.Job_Name and order.Header.Cust_Name. For a quote (an Estimate), the header is probably not loaded or not the record that holds these names, so the names come out empty or wrong while the rest of the block is correct. I could make sure a header exists for quotes, or add a fallback when the header is missing. But the order object already carries Cust_Name and Job_Name next to the address fields, and reading them there matches how the neighbouring fields are filled. I keep the CheckRemove and UpperLowerName wrapping exactly as it is, so the casing and removal rules still apply.

For ordinary orders I still need to confirm that order.Cust_Name and order.Job_Name hold the same values the header did. Otherwise the fix for quotes would change the output for orders. The test saves an Estimate with Cust_Name "JONES, OWEN" and Job_Name "LAKE HOUSE". It merges a template containing DocumentTitle, Quote_Number, Sold_Name and Ship_Name through OrderQuoteMailMerge, then checks that the paragraphs read "QUOTE", the quote number, and both names.